The smoothed level values for solve rates are wrong at the edges. A rate that lands exactly on a level, such as 625 points reaching the top level, reports 0 instead of that level. Asking for the smoothed value of one specific level ignores fractional progress and overshoots. Both should give sensible, consistent values.

In SolveRate, the overall smoothed-level method works out levelProgress as the fractional part above the rounded level. When that progress is zero or below, it returns 0f. So a rate sitting exactly on a whole level collapses to zero. It should return solveRateLevelRounded, meaning exactly that level with no extra smoothing. The per-level overload has two bugs. It subtracts the level from GetSolveRateLevelAsInt(), which throws away the fraction, so the level currently in progress always reads 0. It also compares against MAX_LEVEL instead of LEVEL_SMOOTHING. Because of that, a fully completed lower level is not capped at 1 and gets scaled by 1/LEVEL_SMOOTHING past 1. I'll use GetSolveRateLevel() and the same LEVEL_SMOOTHING threshold as the overall method.

The tests should pin the per-level breakdown for the existing rate, which has an overall smoothed value of about 2.49. Level 1 should be 1, level 2 about 0.49, and level 3 exactly 0. A further case should check that 625 points gives exactly 5.